The static method on MELRATORWorkerBasicDetails that fills the worker status-change report is probably called elsewhere in the project as gfq, but today it is only available as populateStatusChangeReport, so those references do not resolve. It should answer to gfq while behaving exactly as it does now.

Today populateStatusChangeReport takes the temporary table buffer plus a from and to date and returns a MELRATORWorkerBasicDetails. Its doc comment says it clears the table first, so each call replaces earlier rows, and then writes each worker's old and new position and department. Its arguments object is built only when a pre or post handler exists. I only need to change the method's name to gfq and keep the parameters, return type and body as they are. I could keep the old name and add a forwarding wrapper, but that leaves two entry points, so I plan a plain rename. The name gfq is unclear, so the existing doc comment is what still explains the method.

Any caller of populateStatusChangeReport, such as a report data provider, has to switch to gfq. Any pre or post handler that is tied to the method by name probably needs a look too. This fits the other renames going on, such as populateHRTurnover becoming populateHRTurnoverBase and the event-handler enum values being normalised. A test should call gfq twice with a date range and check that the second call replaces the rows from the first. A build should show that nothing still refers to the old name.